The colour matrix's hue rotation currently shifts brightness as well as hue. Colours that should only turn around the grey axis come out lighter or darker, so recoloured scenes look wrong. Hue rotation should leave a colour's luminance unchanged, and a test should guard this.

In HueRotate, after the x and y rotations that line grey up with the z axis, the code turns the luminance weights (0.38, 0.6, 0.02) through the matrix it has built so far. It then uses the result's x/z and y/z as the z-shear factors that are meant to keep luminance fixed. The product is identity * a, but the matrix seems to be laid out for row-vector use, so the weights get multiplied the wrong way round. The shear factors then come out wrong and luminance drifts. Applying identity.transpose to the weights instead should give the right factors. The rest of the build stays the same.

The test should use the same convention. It builds a hue matrix with HueRotate, turns it at 60 degrees, and applies its transpose to pure red. It then checks that the weighted sum 0.38r + 0.6g + 0.02b still equals 0.38 to three places. Callers elsewhere that apply the resulting matrix probably deserve a look too.